Icelandic tenants get no real checking of a kennitala or a postal code, so mistyped numbers and codes get through. An Icelandic tenant should reject a kennitala with a wrong check digit or an unknown century digit, and accept only three-digit postal codes.

The tests here already cover PersonalIdentification parsing, such as reading a 2052 birth date and the extra digits "308T". Nothing yet checks what an Icelandic tenant does with its numbers. A kennitala is ddMMyy-NNKC. K is a modulo-11 check digit over the first eight digits with weights 3 2 7 6 5 4 3 2, and C is the century: 8 for the 1800s, 9 for the 1900s, 0 for the 2000s. I am writing the validator in the same shape as the other countries' PersonalNumberValidation. The date comes from the century digit, and the PersonalIdentification overload goes through ToString("is-IS"). GetSex throws NotSupportedException, because the number carries no sex. Icelandic postal codes get their own three-digit rule alongside the Swedish, Norwegian and Finnish ones.

There are three edge cases. A remainder of 11 maps to 0. A remainder of 10 is never issued, so it can never match a digit. A century digit outside 8, 9 or 0 makes TryGetDate fail. The test should go through TenantCountry.GetCountryBy("is-IS") so that the wiring is covered too. It should pin a valid 120174-3399, a wrong check digit in 3389, and a century 7 number built from a DateTime. It should also pin "101" accepted and "1010" rejected.